Money earned in a match is lost if the player leaves the main menu before the earned-money count-up finishes, because the balance is only raised when the animation ends. The earned amount should always reach the player's balance exactly once, however the menu is left. Also, on level-up the XP bar stays stale until something else redraws it. It should refresh right away.

Today EarnMoney starts the MoneyEarnedTextAnim coroutine with H.statsGameplay.earnedMoney. Only near the end of that coroutine does it set moneyText and do H.D.money += moneyEarned. Unity stops coroutines when the object is disabled, so any exit mid-animation skips that addition and the match's money is gone. To fix it, I record the pending amount in a field, moneyToCredit, when EarnMoney starts the animation. I clear it to zero at the point where the coroutine credits H.D.money itself. In OnDisable, if anything is still pending, I pass it to H.CreditMoney. Whether that helper also persists the balance still needs a look. I prefer this to crediting up front and animating only the display, because the coroutine's existing order stays as it is: it credits locally first and saves only on a successful backend reply. The fallback only covers the interrupted case.

The edge cases are double crediting and zero earnings. A completed animation sets the field to 0, so OnDisable adds nothing. When nothing was earned the field is never set. Separately, the level-up branch updates levelText but not the bar, so I call UpdateXPBar there too. A test should disable the menu mid-count-up and check that money rises by the earned amount once. It should then let the count-up finish, disable the menu, and check that no second credit happens. Finally, it should check that the XP bar changes on level-up.